Uploading to Dropbox fails or lands at the wrong path when the zip's file name contains spaces, non-ASCII letters, '#', '?', '%' or similar characters. The name goes into the PUT request line raw, so the request is malformed or the server reads a different path. Names with such characters should upload to exactly the path the user expects, and any folder separators in the name should keep acting as separators.

In DropboxUploader, the upload builds a raw HTTP request string by concatenating "PUT ", Dropbox.API_PATH, "files_put/auto/", the fileName, and " HTTP/1.1". No escaping happens anywhere in that chain. A space in fileName splits the request line early. A '?' or '#' starts a query or fragment. A '%' followed by hex digits gets decoded by the server into some other character. Non-ASCII characters are simply not valid in a request target. So any user-chosen name outside a plain character set breaks the upload or renames the file.

The fix is to percent-encode the name before it goes into the line. I can't escape the whole string with Uri.EscapeDataString, because that also turns '/' into %2F, and the name may contain folder segments that should stay real paths. So I'll write a small private static helper. It splits on '/', runs Uri.EscapeDataString on each segment, and joins the segments back with '/'. EscapeDataString emits UTF-8 percent-encoding, which handles non-ASCII names and leaves unreserved characters alone. Plain names therefore come out unchanged. Empty segments, such as a leading slash or a doubled slash, survive as empty and are not dropped.

Uri lives in System, which the existing catch of Exception probably already imports; that still needs a quick check. A test should cover these cases: a name with spaces, a name with '#', '?' and '%', a non-ASCII name, and a name with embedded '/'. The first three should become percent-encoded segments, and the '/' should stay a literal separator.